The award drawing and notification code carries clutter that adds nothing. The icon offsets are declared as zero and then immediately overwritten, and a local that grabs the last achievement from the list is never used. Tidy this so the code is easier to read, without changing the behaviour.

In the draw routine, aOffsetX and aOffsetY are first declared as 0 and then set to 20 and -15 a couple of lines later, under a comment describing those fixed nudges. The zero values are never read, so I fold the declaration and assignment into one statement. This keeps the comment directly above the values it describes. In the update path, inside the !ListIsBusy branch, a local named tem takes AchievmentList.Last() and is never used. I drop it.

One point needs care. Last() throws when the list is empty, so removing the call also removes a possible exception in that branch. I should check the call sites to confirm the list always has an entry there. If it does, the removal changes nothing. A test should pin down that icons still draw at the same positions, and that triggering an award still sets showAward, resets awardTimeNow and clears Hide.